In MovingPlatform's ray-to-segment intersection helper, the second output of the closest-points call goes into a local named `line`. The name hides that it is the point on the platform segment, which is what gets returned. The name should say what the value is, and behaviour must not change.

The helper calls Math3d.ClosestPointsOnTwoLines with the ray object's position and forward as the first line and the segment's start position and Direction as the second. The first output lands in pointOnRay and the second in a variable called `line`. When the call reports an intersection, rayPosition is set to `line`. The trailing comment about "the opposite intersection" is the only hint that this is the point on the segment and not a line. I am renaming the variable to pointOnSegment so it pairs with pointOnRay and follows the argument order. I am keeping the comment.

This is a pure rename. The arguments, the intersection check and the zero default for rayPosition all stay the same, so no logic moves. The same kind of clarity rename is happening in MovableBlockScript and ShowNextObjects. A test would only need to confirm that rayPosition still equals the closest point on the segment line when the lines intersect.